When searching for what obstructs a hanger rod, the custom filter is told only whether the hanger has a single rod. That flag is the same for every hit, so a filter cannot tell an element sitting directly under the rod from one that was only caught by the wider search around it. The filter should instead learn, per element, whether the ray running straight down the rod hit it. The rod search should also be callable from other code in the assembly, with a fixed list of results rather than a lazy sequence.

Today FindElementsAtRod is private and returns a lazy sequence. For each origin that GetRayOrigins spreads over the clearance, it casts a ray down from the rod top. It keeps hits whose Proximity is at most the rod length and wraps them as ClashReference. FilterOverlapping then reduces them to one per element at the nearest distance. The hanger itself is dropped, and customFilter is called with the element, its linked id, the distance from the top and the singleRod flag. The caller loops over the rods and passes rodCount == 1 as that flag.

The problem is that the fourth argument describes the hanger, not the hit. A filter that wants to treat direct contact with the rod differently from a near miss inside the clearance has nothing to go on. All hits from all origins are pooled before filtering, so that knowledge is lost before the filter runs. I will collect hits per origin and record the DistinctId of everything the ray from the first origin hits. The filter then receives whether that id is in the set. This rests on the first origin returned by GetRayOrigins being the rod point itself, and I still need to check that in GetRayOrigins before relying on it. I will write that assumption in a comment at the point where I use index 0.

I am matching by DistinctId and not by comparing references. FilterOverlapping may keep an offset ray's hit as the nearest one for an element that the centre ray also hit. Matching by id still reports that element as hit along the rod. The alternative of tagging each ClashReference with its origin would mean changing that type and how FilterOverlapping chooses between duplicates. A side set is simpler and leaves both alone.

I am also renaming the method to FindObstructions and making it internal. I am returning an array so the filtering runs once, when it is called, instead of each time the result is enumerated. I am renaming the parameters to length, searchRadius and filter, because they no longer have to mean a rod. The singleRod parameter stays in the signature, but the filter no longer uses it, and whether anything else in the body does needs a look. The caller's loop and its comment need updating to the new name. Every existing customFilter lambda also needs a look, because the meaning of its boolean argument changes from "single rod" to "hit by the ray along the rod". Any filter that relied on the old meaning would now behave differently without any error.

A test should pin down the following cases. An element only under the rod point gets true. An element reached only by an offset origin gets false. An element hit by both the centre ray and an offset ray gets true, even if the offset hit is nearer. Hits beyond the length are excluded. The source element never appears. A null filter returns every remaining element once.